When DPS drops, the popup reads like "DPS Decreased by -2 (-100%)". The prefix already says "Decreased", so the minus signs repeat the sign. The counting text should show plain magnitudes, for example "DPS Decreased by 2 (100%)", while the wording still says which way DPS moved.

ConsoleCountingText's Show builds the string from Prefix, then Utils.FormatBigNumber(shownValue), then shownPercent formatted with "0.#" inside parentheses. The caller picks the prefix ("Increased" or "Decreased") by comparing newDps against dps, but the values it hands over are probably signed deltas. So a decrease carries its minus sign into the text, next to a prefix that already names the direction. The simplest fix is in Show: take Math.Abs of both shownValue and shownPercent before formatting. Doing it there also covers the in-between values while the text counts up. Changing the caller to pass positive numbers is the other option, but the counting may rely on signed values, so I leave that alone.

In the message class, showHundred should be reassigned from dps == 0 every time the baseline is set. A zero baseline should give 100 percent only when DPS actually rose, and 0 percent otherwise. Tests should pin two cases. Benching the only hero should show "DPS Decreased by 2 (100%)". Returning the hero to a zero baseline with no rise should show "DPS Increased by 0 (0%)".